The collection helpers take opaque pointer types with meaningless two-letter names such as fn, gi, gk, gl and gp. Callers and tests cannot tell which array kind a helper expects. The types should be renamed so each array's element kind is clear from its signature, and every call site should follow.

Right now the integer-array helper IntArraySetSize takes an fn*, and the athlete, heat, round, affiliation, event and seed-info helpers take gi*, gj*, gk*, gl*, gm*, kf* and gp*. These names carry no meaning. A cast like (fn*)(adv + 304) in the dialog test tells the reader nothing about what lives at that offset. I'm giving each opaque type a descriptive name: IntArray, AthleteArray, HeatArray, RoundArray, AffiliationArray, EventArray, DoubleArray, SeedInfoArray, and SeedInfoList for the kf wrapper. Behaviour stays the same. The offsets, the element sizes (such as 376 for athletes and 4 for ints) and the bounds checks do not change.

I'm renaming the types rather than switching to byte* or void*, so the compiler still rejects passing the wrong kind of array. The types themselves have to be renamed wherever they are declared, and every cast in the helpers, the destroy routines, RecordsTests and the dialog tests has to follow. ReleaseSeedInfoArray still casts its SeedInfoList to SeedInfoArray. The existing tests, such as AdvancementAndAffiliationLists, should build and pass unchanged apart from the cast names.